When a school user opens a staff account in the rights tab, the student card and attendance list rights are not shown. Whatever was saved for them never reaches their check boxes, and they are not reset when another account is picked. The tab should load and display these two rights like the other ones, so an administrator can see and keep what the account is allowed to do.

The loader for the rights tab first clears every check box but the card and attendance ones, returns if Lab_id_user_acces is empty, and then reads the Previlege row for IdUser and IdEcole where is_deleted=0. The SELECT lists Administration, Finance, Communication, Cotation, Deliberation, parametres, Rapport, Inscription, Admission, Stat, Palmares and Discipline. Each box is then set from its column, with a null counting as 0. The card and attendance boxes (Check_Carte, Check_Liste_presence) get nothing. The Carte_E and Liste_P columns are never read and the boxes are never cleared. So after picking an account, those boxes keep whatever state they had before.

I'll follow the existing pattern rather than add a second query. I'll reset both boxes with the others, add Carte_E and Liste_P to the SELECT, and map them with the same IsDBNull guard so older rows with nulls show as unchecked. The save path behind btnValider_Acces probably writes these columns already, but that still needs a look. The test should grant attendance and finance, re-pick the account, and assert that the boxes are restored, including one left unchecked.